The LBA range for an ATA test sequence is computed wrongly in two cases. With the "middle" percentage mode, the start and end LBA come out identical, so nothing around the disk's center gets tested. With an explicit Start_LBA/End_LBA range, the user's values are discarded and the whole disk is tested, or an End_LBA-only setting is ignored. The test should cover exactly the range the user asked for.

In the percentage branch where TestLBAPercentIn0Mid1Out2 == 1, STARTLBA and ENDLBA use the same expression: MaxLBA/2 plus (MaxLBA*50)/TestLBAPercent. That gives a zero-width range, and the percentage is also inverted because it divides by TestLBAPercent. I want a window of TestLBAPercent percent centered on MaxLBA/2, so each side gets MaxLBA*TestLBAPercent/200. Start subtracts that amount and end adds it. I multiply before dividing so small percentages don't truncate to zero. TestLBAPercent needs a check that it stays at or below 100, otherwise the subtraction probably underflows the ulong.

In the explicit-range branch, a valid End_LBA > Start_LBA currently sets STARTLBA = 0 and ENDLBA = MaxLBA. It should use the two values cast to ulong instead. In the else path the code writes 0 into TestCondition.Start_LBA rather than into STARTLBA, and it never assigns ENDLBA when End_LBA is nonzero. I set STARTLBA = 0 there and take End_LBA when it is given, keeping MaxLBA when End_LBA is 0. I'm not adding a check that End_LBA is no larger than MaxLBA; that is worth a look.

Tests should cover the mid window at, say, 10% and 100%, a valid explicit range, and the End_LBA-only and all-zero cases.